Several bottom-bar buttons (wall upgrade, trap and building upgrades priced in gold, and trap rearm) set their price with a single amount and rely on the price setter's defaults to decide which currency slots stay empty. The button price API is changing so those slots must be given explicitly. These callers need updating so the amount still shows in the first slot and the others stay zero.

Today the upgrade and rearm paths in BottomButtonsManager call SetPrice with one value: totalPriceForUpgrade on button 18, levelData.buildingPriceGold on button 2 for traps and gold-priced buildings, and rearmCost on button 23. Other branches already pass more arguments, and the existing comment notes that black-oil prices land in the third SetPrice slot. So the position of an argument decides its currency. The single-argument form depends on whatever the method defaults to for the other slots. With SetPrice's signature changing elsewhere, those calls probably no longer compile, or they could quietly resolve to a different overload.

I'll pass an explicit 0 as the second argument at each single-value call site. The first slot keeps its current meaning, so gold and rearm prices display as before. I'm not reworking the black-oil or other branches, since they already supply their slots. I still need to check the new SetPrice definition to confirm that the second slot is the one to zero and that no other callers use the one-argument form. A test should check that buttons 2, 18 and 23 show the gold or rearm amount with the other currency empty.